When a toolbar postback carries a command name that matches no button, the click handling fails with a null dereference instead of being ignored. An unmatched command name should raise no click event at all, so a stale or unknown postback does not crash the page.

In the postback handling, the button is looked up with _toolbarItems.GetButtonByCommandName(eventParams[1]), and the result goes straight into RaiseOnClickEvent. The comments already admit that a name with no match passes null on. Inside RaiseOnClickEvent, when OnClickDelegateCache is set and CausesValidation is true, button.CausesValidation is read on that null. The comment there says it throws either at that point or at the bubble step. So an unknown command name becomes an exception.

I could null-check inside RaiseOnClickEvent around the validation and the bubble. But then every step would have to decide what a click with no button means. Guarding at the call site is simpler: no button, no event. I'll update both comments to match. The behaviour where two buttons share a command name stays as it is. A test should post back an unmatched command name and assert that no handler fires and nothing throws. It should also show that a matching name still raises the click and runs validation.